Under Mono, the student invoicing screen cannot build its lists of pending and invoiced charges. Making a DataView from the LINQ row queries is not supported there. The screen should show the same pending charges (no DocId) and invoiced charges (with DocNum) on Mono as it does on .NET. Otherwise invoicing from this screen does not work on Mono.

Right now the code filters dtBase with two LINQ queries. dsPendientes keeps the rows where DocId is DBNull, and dsFacturado keeps the rows where DocNum is not null. Each query then goes through AsDataView to get a view, and ToTable copies it only when dv.Table.Rows.Count is above zero. Mono does not provide AsDataView over an EnumerableRowCollection, so this step fails there.

I'll build each DataView straight on dtBase. The row filters "DocId IS NULL" and "DocNum IS NOT NULL" match the two predicates, and the views use CurrentRows. Both views are based on dtBase just as the LINQ-derived views were, so the existing Table.Rows.Count checks behave as they did before. The LINQ variables would then be unused; I can leave them or drop them later. One detail to keep in mind is that Field<int?> and a filter expression might treat a DBNull DocNum the same way, but I should confirm that.

A test should load a student with two uninvoiced charges. It should check that both charges show as pending, then invoice them and check that two invoiced rows appear with the expected DocNum.